During the tutorial, the spotlight's lit circle always catches taps, even on steps that never listen for a spotlight click. On those steps the highlighted button or object underneath can't be tapped where it shows through. The circle should only take taps when a step is actually waiting for one. Otherwise taps should reach the lit target.

Right now FakeSpotlight carries a tk2dUIItem, and its collider is on at all times. A tap inside the lit circle therefore lands on FakeSpotlight and raises OnSpotlightClicked even when no handler is assigned. Nothing passes the tap on to the target being highlighted. The fix is to tie the collider to whether anyone is listening. I would rather not toggle it at each place a step assigns or clears the event, because that would mean touching every step and it would be easy to miss one. Instead, Update sets FakeSpotlight's Collider enabled exactly when OnSpotlightClicked is non-null. Update already runs every frame for the animations, so this fits there.

Edge cases. The check costs a GetComponent every frame, which is cheap enough here. There can be a one-frame lag after a handler is assigned or cleared. Hiding with On does not affect this setting.

The class summary needs updating to match. A test should cover both cases: with no listener, a tap in the circle reaches the target; with a listener, it raises the event.